Several locals and parameters in the plane-selection screen have names that say nothing about what they hold. One is the boolean passed to transparencyArrange. Another is the single-letter variable in the upgrade-price label code, which repeats for the fire, dodge and armor attributes. A third is the object created when the logic prefab is instantiated, which is named as if it were some other prefab. Anyone reading or changing the upgrade pricing has to work out what each one means. Please give them descriptive names. Behaviour, prices and layout must stay exactly the same.

In SelectPlane, transparencyArrange takes a bool called judge. When it is true, it loops over instensifyFullArrange. So the flag really means "the full arrangement is the one being adjusted." The name judge hides that, and a reader has to open the body to find out which branch is which. Calling it isFull makes call sites read correctly. Because it is only a parameter name, no caller changes.

The label-update method has three nearly identical blocks, one each for i == 1, 2 and 3. Each block computes int a as the attribute's Full value minus its current value: fireAttFull - fireAtt, dodgeAttFull - dodgeAtt, and armorAttFull - armorAtt. It then indexes Damonds with 5 - a. The existing comment already speaks of the "gap", with steps 0 to 2 meaning gap 5 to 3, and steps 3 and 4 meaning gap 2 and 1. Naming the variable gap makes the code match that comment. The branches stay as they are. When 5 - gap <= 2, the label shows the "c" price (Damonds * 1000) plus the "ord" diamond alternative. When 5 - gap is 3 or 4, it shows only the "d" price. When gap <= 0, both the label and the PowerfulUpgradeLabel entry are blanked.

I am deliberately not folding the three blocks into one helper, even though the repetition invites it. They differ in which upLabel and which PowerfulUpgradeLabel index they touch. The i == 2 block also blanks the two labels in the opposite order from the others. A merge would be a structural change in a rename-only pass, and it would make the change harder to review. The same goes for the edge cases: the lines carry no guard for a gap above 5, which would give a negative index. I keep every comparison and index expression exactly as it is and only swap the identifier.

At the end of the file, the object instantiated from logicPrefab is held in entPrefab. It is an instance, not a prefab, and it has nothing to do with whatever "ent" was meant to mean. Calling it logic matches the field it comes from. The parent, scale and the local position offset of (0, 0, -560) stay the same.

This fits a wider naming cleanup. GameRun renames its flags to what they guard, such as bombGuidePending and bloodFillPending. WaitStart, UIManager and BuildRay rename their instantiated objects after what they are. LeadUpAtt's ChangeUpShow renames array, array1 and _label2 to levelSprites, addButtons and _fullLabel. I keep to the same convention here. All of these are locals or parameters, so nothing outside SelectPlane can bind to them. Unity serialization only sees fields, so no scene or prefab data is affected. I should still search the file to confirm that no other a or entPrefab is in scope within those methods, so that the rename does not change which variable a line refers to.

Testing is mainly about confirming nothing moved. The project should compile. The upgrade screen should show the same text for each attribute at each level: the coin-or-diamond price at steps 0 to 2, the diamond-only price at steps 3 and 4, and empty labels at the cap. Toggling transparency should still affect the full arrangement when the flag is true. Opening the logic panel should place it at the same depth as before.